Converting OpenSees output to CSV breaks on common scripts. A `set` variable used later as `$name` in a node line is never resolved. A `rotSpring2Dir` line is dropped, so recorders on that spring find no element. Eigenvector headers run together ("XYZRXRY…") because they have no separators. Element recorders other than force get one column label too many per node, so headers drift against the data. I want these scripts parsed correctly and every CSV header to line up with its columns, so the files open cleanly in a spreadsheet.

In `ParseInputLines`, a `set` line stores its value in `variables` under the bare name, as in `L`. Scripts always refer to a variable as `$L`, so a lookup that uses the token as written probably never matches. I want the stored key to carry the `$` prefix, so a token can be looked up exactly as it appears. The other option is to strip the `$` at every place a value is read. That spreads the fix across more sites, so one change at the point of storage is cleaner. The existing behaviour stays: the first numeric definition wins, and repeats or non-numeric values are swallowed by the Try. I still need to check that the code doing the lookup really uses the token with its `$` and does not strip it first.

`rotSpring2Dir` is a top-level command, not an `element` subtype, so the element block never sees it. I will let that block accept `partition(0) = "rotSpring2Dir"` too. The catch is that the existing branches key on `partition(1)` as the element type. For this command `partition(1)` is the id, so I still need a look at whether the block has a case that reads its two node ids from the right positions. Otherwise it will be silently ignored, as other unknown types are.

The header fixes are about counting separators. For displacements, accelerations and reactions, each DOF label already ends in `;`, but the eigenvectors labels do not, and this holds in both the per-DOF loop and the single-label path. I will add the `;` in every eigenvectors branch. For element recorders, `forces` uses `PX;PY;PZ;MX;MY;MZ;`, which has six separators. The fallback `";;;;;;;"` has seven, and the code then doubles both `separators` and `labels`, so the extra column repeats for the second node. Six semicolons matches the forces case and the data width.

A test should run a script that uses a `$` variable in a node coordinate, a `rotSpring2Dir` spring, an `"eigen 2"` node recorder, and element recorders for both force and deformation. It should then check that the CSV files are written, that each header row has as many fields as the data rows below it, and that eigenvector labels come out separated.